The minigame index constants in Game are misnamed. Index 1 is really the market game and index 2 is the table game, but they are called puzzle and runner. That misleads anyone reading the cash register, market or tests. Rename them to match the actual games, with no change in behavior.

Right now GameControllerCashRegister.Init looks up the market controller with transform.parent.GetChild(Game.MINIGAME_PUZZLE). It then switches to that same index with selectGame(Game.MINIGAME_PUZZLE). In practice, index 1 is the market. The market controller, once displayValue reaches zero, fades out and selects MINIGAME_RUNNER, which is index 2, and that brings up the Table. So the names describe games that don't exist. The market's comment even says "runner minigame". I'm renaming the constants in Game to MINIGAME_MARKET and MINIGAME_TABLE and keeping the values 1 and 2. Keeping the values matters because the child lookup under the parent depends on them.

Every reference has to move with the rename: both spots in the cash register, the market's selectGame call and its comment. The tests currently assert the raw numbers 1 and 2 against Game.game. They should compare against the named constants instead, so they keep pinning down the transitions from cash register to market and from market to table. Nothing else about behavior changes. I'll still search the project for any other use of the old names.